The explanation of the alert command's variables is built from the same six resource strings in two separate places, the options dialog and a per-host dialog. The two copies can drift apart. One shared source for this help text is wanted, so both dialogs always show the same explanation.

Right now this host dialog sets labelVariables.Text by joining TxtVariablesForThe, TxtVarH, TxtVarS, TxtVarT, TxtVarD and TxtVarA with Environment.NewLine. The Options form does exactly the same. If a variable is added or reworded, someone has to remember to update both places, and one dialog will quietly go stale. I am making the text a public static read-only property, CommandVariables, on Options. It returns the same joined string. Options uses it for its own label, and this dialog reads Options.CommandVariables.

A static property fits because the text depends on nothing about a form instance. I build it on each get rather than caching it, so it still picks up the resource culture in force when it is read. I should still check whether any other form builds this same text. A test can assert that both labels hold identical text containing each variable line.